When a server's redundancy settings are loaded into the dialog and the redundancy checkbox is unticked and then ticked again, that server's own slave computer name is lost. Re-ticking should bring back this node's configured name, never one from another node.

When the dialog loads a server project, it sets panel1.Enabled from chkRedundanceServer, clears txtComputerNameSlave.Tag to an empty string, and then fills txtComputerNameSlave.Value from _serverProject.ComputerNameSlave. The Tag probably serves as a stash that the checkbox handler writes when redundancy is switched off and reads back when it is switched on. Clearing it does keep a name from a previously loaded node from coming back. But for a node that already has a slave name, unticking and re-ticking probably restores either nothing or whatever the handler stashed in between, not the loaded value.

I'll seed the Tag with _serverProject.ComputerNameSlave, the same value that goes into Value. That still replaces any earlier node's stash, and it gives a correct fallback. I need to confirm in the checkbox handler how Tag is written and read, and that it copes with a null name. A test should load node A, then node B, toggle the checkbox off and on, and expect B's name.